The guild stronghold panel shows the guild's rank and dominion, but there is no way to build the stronghold. Guild members want to build it from that panel, spending the required material item and raising the stronghold's prosperity, with each build counted toward a daily tally.

The loader currently reads the guild tables up to GuildPointSource. It does this in two places: the progress-reporting coroutine, which passes true and then sets progress to 19 before yielding, and the second loading routine, which passes false and then sets hasLoad. No build table is read, so the build panel has no data to list, such as the material each build needs or how much prosperity it gives. I am adding a GuildPointBuildSource table and loading it with the same LoadSourceFromFile call right after GuildPointSource, in both paths. I keep the true and false arguments as they are and put the call before the progress step, so progress reporting does not change.

The panel, its build items and the server handling are probably in other files. Those still need checking. The test should open the stronghold's build panel and confirm the first build item shows the held material count. It should then press build and check three things: the daily build count reaches one, the material falls from 5 to 3, and the mill's prosperity becomes 130.